The scripting test that has a script find an avatar bone, set a right-hand IK goal and play its own clip only covers the local player's avatar. It builds a player with a camera, gives that avatar the session's avatar ID and hands it to the script as the reference "me". Scripts also need to work on other avatars in the region, and nothing checks that they do. The test should instead use a second avatar that arrives through a normal avatar update, with its own ID, name and pose, and show that a script can work on it once its appearance has loaded.

Right now the test logs in, registers a "Female" skeleton prefab together with an "AnimatorCore" controller, and creates a player and avatar through `Host.PlayerWithCamera()`. It then sets `avatar.AvatarID = Session.AvatarID` and waits until `avatar.Appearance.Loaded`. The script reads `Space.Host.GetReference('me').Avatar`. That means every assertion about `FindBone`, `SetIKGoal` and `PlayCustomAnimation` runs only on the local player's avatar. An avatar that exists in the region because a network update created it, and that has no camera or player object, is never tested. Those remote avatars are the ones scripts most often work on, and they may go through a different setup path.

My plan is to create the avatar through `AvatarComponentBaseInternal.CreateAvatar` with an `AvatarUpdate`. It gets AvatarID 1010, username "pal", position (1, 0, 2) and identity rotation (0, 0, 0, 1). I could keep `PlayerWithCamera` and add a second avatar next to it, but that would leave the local one unused. Building a fake player around a non-local ID would be worse, because it does not test the real path. Going through `CreateAvatar` is closest to what the region does when someone else appears.

The prefab and controller also need to change. The test resources become a "Male" skeleton and an "AnimatorMale" controller. My guess is that an avatar created from an update with no appearance data defaults to the male body, and that the local session avatar probably resolved to "Female" with "AnimatorCore" through a different route. I should check in the appearance-loading code which resource names a bare update actually asks for. If I register the wrong ones, the wait for `Loaded` will time out after 600 and the failure will not point at the real cause. The `Materials/AvatarLoadingColor` material is still needed either way, and the skeleton keeps the same parts: an `Animator`, a `RightHand` child and a `Body` with a `SkinnedMeshRenderer`.

The script and its references change names to match: the object reference becomes "pal" and points at `pal.gameObject`, and the Lua code looks up 'pal'. The clip resource, the empty libraries and the empty events stay as they are. The comment above the test should say that the test is about an avatar in the region, not the player's own.

The assertions themselves stay the same. The runtime object's name must become "RightHand", which shows that a lowercase bone lookup found the right transform. After `OnAnimatorIK` is sent, the right-hand IK position must be (1, 2, 3). The override controller's "Custom" slot must hold the same `wave` clip. The only difference is that the animator now comes from `pal.Appearance.Skeleton`. I still call `Host.Login()` first, since avatar creation and loading probably depend on a logged-in session.